In the table mapping dialog, clicking OK closes the dialog even when the mapping fails validation. The dialog then reports Cancel, so the user's edits are silently thrown away. The dialog should stay open on a failed check so the user can fix the mapping and try again.

Right now dB2VSTblMappingWidgetManager1_OnOkClickEvent asks dB2VSTblMappingWidgetManager1.IsOkToExit() for a verdict. On success it sets DialogResult.OK, closes and returns. On failure it sets DialogResult.Cancel and closes anyway. The comment there describes this "always close" behaviour as intended. From the user's side, though, a validation error throws away everything they entered, and they have to reopen the dialog and start over. I want a failed check to leave the form up.

The smallest fix is to drop the Close call on the failure path and set DialogResult to None. That way nothing that checks the result sees a stale value, and WinForms does not treat the form as finished. The success path stays as it is. I'll also rewrite the comment so it no longer claims the dialog always closes.

I'm assuming IsOkToExit tells the user what went wrong. I still need to check that, because otherwise the dialog would just sit there with no message. A test should cover two cases. A failing IsOkToExit leaves the form open with DialogResult None. A passing one closes the form with DialogResult OK.